In the tile's adjacency check, the local variables for the horizontal raycasts have their names swapped. The one called `left` casts toward -Vector3.left, which is right, and a comment explains the mix-up. The names should match the direction each ray actually points so the code reads correctly.

Right now the tile casts a ray along -Vector3.left and stores the result in `left`, then casts along Vector3.left and stores it in `right`. A comment says the names are swapped "in name only." That is true: both rays add any hit object to mL_Adj, so the adjacency list is the same either way. But a misleading name that needs a comment to excuse it is a trap for whoever later uses these booleans for something direction-specific.

I'll rename the variables so that `right` holds the -Vector3.left cast and `left` holds the Vector3.left cast, and drop the comment. I'm not changing the directions themselves, because that would be the more invasive option and would change the order of additions to mL_Adj. If a test is wanted, it only needs to confirm that a tile with one neighbour on each side still ends up with both in mL_Adj.